The test page server answers requests one at a time. A page set to respond slowly holds up every request behind it, so a test that opens a popup, or loads several pages at once, waits on unrelated requests or times out. Each request should be answered on its own, so that a slow page delays only itself and tests see realistic browser timing.

At present the `Answer` loop takes a context from `listener.GetContext()` and handles it right there. It records the name in `Requested`, looks up the html and any delay in `Slow` under the `served` lock, sleeps for the delay, writes the body or a 404, and closes the response. Only after that does it accept the next request. So one slow page serializes everything. The popup tests need the opener page and the popup page to be fetched at the same time, which makes this a real problem.

I'll move the per-request work into a `Respond` method and start a background thread for each context, so the loop goes straight back to accepting. I choose a plain thread over async listener calls because it keeps the existing `Thread.Sleep` delay logic unchanged. `IsBackground` matters so that leftover responders don't keep the test process alive. The lookups already happen inside `SyncLock served`, and `Requested.Add` sits inside it too, so concurrent responders should be fine. Tests that read or clear `Requested` probably need a look, since they don't take that lock. A test should pin down that a fast page returns while a slow one is still sleeping.